The transaction-type link settings control should always use the Retail module's ComponentManager. The name is shared with the core and UI ComponentManager classes, so the module's build breaks or can bind the wrong one. A clean build is needed so the Retail test project can exercise settings saved through the module.

The control sits in Obtaza.PrideLia.Retail.UI.Controls and calls ComponentManager unqualified. Three types carry that name: Obtaza.PrideLia.ComponentManager, Obtaza.PrideLia.UI.ComponentManager and Obtaza.PrideLia.Retail.ComponentManager. The control's meaning depends on how C# resolves the name across the enclosing namespaces and the file-level usings, including Obtaza.PrideLia.UI. That is fragile, and probably ambiguous now that the module is built alongside a test project. The control means the Retail one, for things like RCTransactionTypeLinks. I am fixing the same problem in TransactionTypeLinkGrid and in the settings and transaction forms.

I will put a using alias inside the namespace block. An alias there is checked before the outer namespaces, so it pins the binding. An alias at file level is weaker, which is why the settings form's top-level alias is moving inward. Fully qualifying every call site would also work, but it is noisier. I will also drop the unused PersistentObjects.Collections and Retail.Exceptions usings. A test should load the saved links through the Retail ComponentManager and get back the expected nominal codes.